The workshop bill forms write raw integers for bill and bundle status. They set submitState to 1 when a bill is opened and to 2 when it is confirmed, and they compare a bundle's receiveType against 3 to refuse a second 车间落货. The meaning of each number lives only in scattered comments, and some writes have no comment at all. Anyone reading or changing these forms has to guess what 1, 2 and 3 stand for, and a mistyped number would fail silently. The forms should state these statuses by name so the intent is clear. The values stored and sent to the server must stay exactly as they are today.

In this form the magic numbers appear in a few places. The bag check rejects a bundle whose receiveType is 3 and shows "此扎已车间落货!". The header builder sets _receiveBillRow.submitState = 1, with a comment saying that 1 is an open bill still taking bags and that confirm raises it to 2. The confirm path loops over ReceiveBillGetByIdToQC.receiveBill and sets each submitState to 2. It then sets myReceiveBillGetById.receiveBill[0].submitState to 2 before sending. The QC bill builder sets _receiveBillRowToQC.submitState to 1. A second header builder near line 1004 also writes 1. It has no comment at all.

Behaviour is correct as it stands. The problem is readability and consistency. The same 1/2 convention is repeated across several workshop forms, and receiveType 2 and 3 carry bill-type meaning, sewing versus workshop drop-off. Nothing ties the literals together. I want each literal replaced with a named enum member cast to int: SubmitState.save for 1, SubmitState.comfirm for 2 (keeping the spelling used across the project), and ReceiveBillType.inboundBill for the receiveType 3 check. The companion forms get the same treatment, and they also need ReceiveBillType.sewingBill for 2 and ReceiveState.fall for the receiveState 1 check. I'm using enums and not const ints scattered per form because one shared type keeps every form on the same definitions. The explicit (int) cast keeps the typed DataSet columns as int, so no generated dataset code has to change.

One literal I'm deliberately leaving alone is _receiveBillRowToQC.ReceiveTypeId = 2. That is a bill-type id from the receiveBillType table. Whether it matches a ReceiveBillType member needs checking before I fold it in, and mixing it up with submitState would be wrong. Likewise I only map receiveType 3 to inboundBill because the surrounding message ties it to 车间落货. I must confirm that the enum's declared values really are save = 1, comfirm = 2, inboundBill = 3, sewingBill = 2 and fall = 1. A default zero-based enum would silently shift every stored state by one, so the values need to be explicit.

Other things to review: the existing comments still describe states as "1" and "2". They remain true, but they could mention the names. Any other forms or server-side code still comparing submitState against literals probably should move to the same enum, though that can follow separately. The enum has to sit in a namespace visible from Brilenor.Ems.Workshop, or be imported.

For testing, the key point is that persisted values are unchanged. A test should assert (int)SubmitState.save == 1, (int)SubmitState.comfirm == 2, (int)ReceiveBillType.inboundBill == 3, (int)ReceiveBillType.sewingBill == 2 and (int)ReceiveState.fall == 1. A form-level check should create a bill, confirm it, and verify the rows sent carry 1 and then 2. It should also verify that a bundle with receiveType 3 is still rejected with the same message.